The string-splitting helper on StringUtil has an opaque name, `_n6c`. Nothing at a call site shows that it splits on a separator, which makes the parsing code in certificate building, validation, option lists and header handling hard to read. The helper should get a descriptive name that states what it does, with behaviour unchanged.

In CertificateBuilder, ParseNameList and PurposeNamesToFlags both split a comma-separated list with `StringUtil._n6c` and then trim each entry. The same call appears across the codebase: in certificate validation, resource-kind checks, text field tokenizing, HTTP header lines and name=value option parsing. The name tells a reader nothing. I am renaming the helper to `Split`, which matches what every caller does with it: pass a string and a separator, get back an array. I am not switching the callers to `string.Split`, because the helper may treat empty entries or edge cases differently, and that needs a look before anyone swaps it out. A pure rename keeps every call site's behaviour identical.

Every reference has to be updated at once or the build breaks. That includes the other files and probably some beyond the ones I'm looking at now. Nearby helpers such as `_R4D` and `_obh` are being given readable names too. `_H5A`, `_4WA` and `_5LD` are used at these call sites and still need a look. A test only needs to confirm that splitting a comma list, a "\r\n" list, a space-separated list and a name=value pair gives the same arrays as before, including the index-based token lookup in the text-field code.